The UI test helpers give a test no way to see an exception that stops a job inside a WinForms event handler. The startup test needs to confirm that a missing setting stops with the expected exception and message. Each fresh main window should start with no recorded failures and collect any that happen while it is open.

Today the module's fresh-window function stops leftover timers, clears the recorded dialog texts, disposes open forms and pumps messages. When an event handler throws on the UI thread, WinForms raises Application.ThreadException, and nothing in the helpers subscribes to it. The failure is therefore either lost or handled elsewhere, and a test can't assert on it. The startup test wants to check that exactly one stop happened, that it was a SettingsPropertyNotFoundException, and that its message matches a string-table entry.

I'll add a list of caught exceptions next to Dialogs and record into it from a ThreadException handler. Because this function runs once per test, I remove the handler before adding it again, so it never gets attached twice and records each exception once. I clear the list at that point too, so nothing carries over between tests. A test using Single() then pins down that exactly one exception happened.